The plan business-logic layer no longer builds. The code that reads a plan's year-resolve detail periods calls the detail search in a form the compiler rejects. I need it compiling again, with the same query results, so the plan workflows and the new plan tests can build and run.

Where a plan detail is found, the code loads its year-resolve details by calling YearResolveDetail.Search with customerToken, detail.PlanResolveId, a 0 in what is probably the DelSign slot, and nulls everywhere else. It then counts over the results. Neighbouring code calls YearResolve.Search and YearResolveDetail.Search with an explicit model type argument, so the search is probably generic now. Nothing in this call lets the compiler infer that type, because almost every argument is a literal null, so inference fails.

I'll give the type argument explicitly as the model type, TortaVia.NetTrmp.TrainPlan.Model.YearResolve.YearResolveDetail. The loop over item3 still needs that model's members. Rewriting the call with named arguments, as nearby code does, would be tidier, but it risks mismatched parameter names, like the PlanDetailID and ResolveDetailIds spellings being fixed elsewhere. So I'll keep the positional arguments exactly as they are. A test should go through this path and check that a plan detail with resolve periods still returns only its non-deleted periods.